Monster stats in team abyss runs grow stronger every time a team run spawns monsters. The team attack, defence and HP additions are multiplied straight into the shared tower/abyss ratio row held by the data manager, so each team spawn compounds on the last, and solo runs on that floor later inherit the inflated values too. Separately, a floor with no ratio row crashes monster setup in tower and abyss scenes instead of falling back to the normal level. Team bonuses should apply per spawn only, and a missing ratio row should not break spawning.

Today, in tower and abyss scenes, monster setup looks up a ratio row by floor through XmdsDataMgr (GetTowerMonsterRatio or GetAbyssMonsterRatio) and immediately reads towerRatio.TowMon_Lv into monsterLv. Later, for Abyss, it checks towerRatio != null before scaling stats, so the code already assumes the row can be missing, yet the level read just above it would throw a null reference first. Guarding the level assignment with the same null check makes the two places agree. When the row is missing, monsterLv keeps whatever value it had before this branch.

The bigger issue is the team branch. When scene.Data.isTeam is true, the code fetches AbyssMutilAddition and writes the products back into towerRatio.TowMon_Atk_Ratio, TowMon_Def_Ratio and TowMon_Hp_Ratio. The row comes from the data manager, so it is probably a cached config object shared by every spawn, not a per-call copy. Each team spawn multiplies the stored values again, so the inflation compounds and carries into every later solo or team spawn on that floor until the data reloads.

I could clone the row before changing it, but that needs a copy method on the config type, and the only fields that change are these three. Reading them into local floats (atkRatio, defRatio, hpRatio), applying the team additions to the locals, and passing the locals to dynamicCalcBy is the smallest fix. It leaves the shared row untouched. The crit, crit damage and ignore-def ratios are never modified, so they can still be read straight from towerRatio, and configMutiplay still applies to all six the same way. I should also look through the rest of the project for other code that writes into rows returned by GetTowerMonsterRatio or GetAbyssMonsterRatio, in case the same mutation happens elsewhere.

A test should spawn abyss monsters twice on the same floor in a team scene and assert that the second spawn's HP, attack and defence equal the first. It should also check that the stored ratio row still holds its loaded values afterward, and that a solo spawn after team spawns gets unscaled stats. Another test should ask for a floor with no ratio row in both tower and abyss scenes and confirm setup completes without throwing.